The user login form's event handlers still carry names from some earlier purpose. The load handler is `SecurityForm_Load` and the login button's click handler is `EngineeringLoginButton_Click`, which misleads anyone reading or wiring the form. The handlers should be named after the form and controls they serve, with behaviour unchanged.

The form is `UserLoginForm` and its button is `LoginButton`. The code-behind, though, defines `SecurityForm_Load` and `EngineeringLoginButton_Click`, and the designer file subscribes `this.Load` and `LoginButton.Click` to those names. The load handler sets the tip text in `LoginTipLabel` and focuses `UserLoginIdTextBox`. The click handler trims the entered user ID and password. Neither name says which form or control it belongs to, and "Engineering" suggests a role-specific button that isn't there.

I'll rename the handlers to `UserLoginForm_Load` and `LoginButton_Click`, following the usual Control_Event pattern. Each method's body stays the same. The designer subscriptions must change in step with the code-behind, or the project won't compile. Visual Studio's rename does both, but I'll check the designer by hand anyway. `CancelLoginButton_Click` is wired in the constructor and is already well named. Any other references to the old names still need a search. A quick check is to open the form and confirm the tip label text and focus still appear and that Login still runs.